When a CAD import or export translation fails, the failure gets replaced by a fresh translation result, so callers can see a misleading outcome or lose the real error. Asking for import options before any are set should return nothing, not crash.

In the first translation path, after the sponsor is unregistered, and in the second, after `inDocument` is disconnected, `args` is unconditionally overwritten with `GetTranslationResult()`. If an earlier step already marked `args` as unsuccessful, that result, and whatever error it carries, gets replaced. That probably makes a failed import or export look like it succeeded, or hides why it failed. The smallest fix is to fetch the translation result only when `args.Success` is true, and otherwise keep the failure result as it is. Disconnects on `this`, `inDocument` and the cache manager still run either way. Separately, `GetImportOptions` calls `TryGetValue` on `importOptions`, which may never have been initialized. A null check that returns null matches the existing not-found behavior, so callers need no changes.

This assumes `args` is never null at that point. I still need to confirm each path initializes it before the check. Tests should cover three things: a translation that fails partway returns the original failure result, not the one from `GetTranslationResult()`; a successful translation still returns the translation result; and `GetImportOptions` returns null when no options dictionary exists.